The pumpkin head suicide blast never stuns anyone, because its stun chance always comes out as zero. The blast should use the stun value configured for the buff. That way designers can tune how likely the explosion is to stun the targets it damages.

In Act, PumpkinHeadSuicideBuff reads result_dmg from the buff controller's parameters through GetParamter with RESULT_DMG. It never assigns result_stun, though. For each target hit, when STUN_BUFF_INFO is loaded, CalcStun receives (uint)this.result_stun, which is effectively always 0. So even when STUN_BUFF_INFO is loaded, the stun buff is probably never applied. The fix is to read result_stun the same way result_dmg is read, from the RESULT_STUN parameter keyed by this.bs.ID, right alongside it. That matches the existing pattern and keeps the value per buff instance instead of hardcoding it. I'm assuming RESULT_STUN is already declared next to RESULT_DMG, which I should confirm.

There are some edge cases. If no stun parameter is set, GetParamter probably returns 0, which keeps today's no-stun behavior. The float is truncated by the uint cast, so fractional values drop and negative values are undefined; that still needs checking. I also need to update the comment that claims result_stun is never set. A test should pin down that a nonzero RESULT_STUN reaches CalcStun and can lead to AddBuff, and that zero produces no stun.